After a restart of the program, user preset libraries that were created in an earlier session do not appear when the user library screen starts. The library files on disk are never opened, so the screen acts as if no libraries exist. Libraries saved before a restart should be listed again.

The user BootStrapViewModel's Start checks _libraries.UserLibraries.Any() and navigates to the library views only when that check finds libraries. Nothing in this view model makes the libraries in the folder get discovered first. After a fresh start, IDiscoveredPresetLibraries is probably empty, and the screen looks as if the user has no libraries. I plan to import IDriveModulePresetLibraryDiscoveryProvider through the ImportingConstructor and call its Start before the Any() check. Calling discovery at the point where the screen needs the libraries seems cleaner than depending on some other part to have run it already. The comment will say that the files are opened once and that a later start finds them registered. Whether Start is actually safe to call twice still needs a check in the provider.

The OEM BootStrapViewModel needs the same change. There the call goes after the Oem user-type guard and before the MasterLibraries check. A test should start the Host through MEF, create a user library, dispose the container, start the Host again, and assert that the library is listed once the library screen's start has run.